The HourMinTimePicker's 12-hour vs 24-hour detection no longer builds: the DateTimeFormatOptionEnum member it asks the time-format provider for has been renamed along with others in that enum. The picker needs to compile again and still pick up the AM/PM setting from the user's localization time format.

IsAmPm asks LocalizationSettings.Instance.TimeFormatProvider.GetDateTimeFormat for the LongTime option and treats the result as 12-hour when it contains "hh". The DateTimeFormatOptionEnum members are being renamed across the codebase. The export wizard moves from WithoutSeconds to WithoutSecondsMilliSecondsMicroseconds, and other enums such as ScheduleModeEnum and DataDurationLength get renamed at the same time. So LongTime probably no longer exists. The closest match for a time-only format is TimeOnlyWithoutMilliSecondsMicroseconds. I'm also writing the enum's namespace out in full, the same way the LocalizationSettings call is already written, rather than using the partial Data. path.

I need to check that the new option still returns the hour token as "hh" for 12-hour cultures. Otherwise the Contains check silently flips to 24-hour. The IsLocalizedFormat branch stays as it is. A test should pin down that an AM/PM culture makes IsAmPm true when IsLocalizedFormat is set, and that a 24-hour culture makes it false. Any other callers of the old member names still need a look.